The token refresh call in the AdoMD code casts the lambda's token argument to ITokenData even though it probably already has that type. The cast is noise and may draw compiler or analyzer warnings. Remove it so the call reads cleanly, with behaviour unchanged.

When the refresh is due, the code passes pbiTokenData, proxy and alwaysRetryWithTheClientSecret to TasksUtilities.RunTaskFromSynchronousMethod. It also passes a lambda that calls tokenManager.GetNewAccessTokenFromRefreshToken with (ITokenData)td. The lambda's first parameter is probably inferred from pbiTokenData, so td is likely already typed as ITokenData and the explicit cast does nothing. I still need to confirm the generic signature of RunTaskFromSynchronousMethod. If td were typed as object, dropping the cast would fail to compile, and that would tell me right away.

The lambda ignores prx and retry and uses the captured proxy and alwaysRetryWithTheClientSecret instead. Those hold the same values passed in, so switching to the parameters would make no difference at run time. I am leaving that alone to keep this a pure cleanup. No other file needs to change. The build is the main check. An existing test that triggers a refresh should still assign the new token to m.tokenData as before.